Before a single return is filed, the user should see a confirmation naming both the presenter and the declarant, and the declarant's name should come from the tax agency's NIF check. The NIF verification web-service reference we have today cannot deserialize the taxpayer element of the request or of the response. We cannot send a NIF and name, and we cannot read back the NIF, name and result the agency returns. So the declarant shown to the user cannot be verified. The NIF verification service needs to round-trip a taxpayer's NIF, name and verification result.

The wsVerificaNIF namespace holds the generated proxy for the agency's NIF verification service. At present it has no classes for the anonymous taxpayer types in the request and response schemas, VNifV2Ent.xsd and VNifV2Sal.xsd. The serializer therefore has nothing to map the Contribuyente element to in either direction. The new confirmation form takes a DeclaranteNIF and a DeclaranteNombre from its caller. Its comment says that without a valid presenter certificate the process ends with -2. The caller probably wants to check the declarant's NIF/name pair against the agency before it fills those in, and that needs these types.

I will add two partial classes in the same generated style as the rest of the file. VNifV2EntContribuyente carries Nif and Nombre and is tied to the Ent schema namespace. VNifV2SalContribuyente carries Nif, Nombre and Resultado and is tied to the Sal schema namespace. Both are marked anonymous, so the serializer matches them by element and not by type name. I could hand-build the XML and parse the reply instead, but that would cut across the proxy pattern the file already follows. Keeping the classes partial and generated-looking means a later regeneration replaces them cleanly. Resultado stays a plain string, as in the schema output. Interpreting it is the caller's job, and I still need to check which values the agency returns.

The request and response wrapper classes that hold arrays of these elements still need a look. They have to reference these exact type names, or the proxy will not compile. Any caller that builds the request or reads Resultado also has to match. A test should serialize a request with one taxpayer and confirm that Nif and Nombre land in the Ent namespace. It should also deserialize a sample response and confirm that Nif, Nombre and Resultado are read, including when Nombre is empty.